System parameter values read as floats depend on the player's locale. On machines whose culture uses a comma as the decimal separator, values such as "0.5" parse wrongly or throw. The table's values should parse the same way everywhere, with '.' as the separator.

Right now the float lookup on SystemPrototype fetches the prototype by id from the PrototypeManager singleton and calls float.Parse on its param string with no culture argument. That uses the thread's current culture, and the existing comment even admits the table's decimal separator has to match it. On a German or French system, "1.5" is read with ',' as the decimal mark, so it comes back as the wrong number or fails with a FormatException. The data is authored once, so its parsing should not vary by machine. I'll pass CultureInfo.InvariantCulture, add the System.Globalization using, and update the comment to say the table uses '.'.

I could set the thread culture globally instead, but that would change formatting everywhere else too. The fix here is local. A missing row still returns 0.

A test should switch CurrentCulture to something like de-DE and check that "0.5" parses to 0.5. Other places that parse data tables without a culture probably need the same look.